The dance-group handlers in MainLogic no longer line up with the chat and player-title code they call. Every guild or group chat hint is sent by casting a ChatChannel value to a byte. The local player's title component is also held under a type that no longer matches what NewPlayer.RoleTitle returns. These handlers should pass the chat channel as the enum itself and use the current title type, so the file builds and behaves as before. This matters because joining, quitting, being kicked, dismissal and member join/leave notices all go through this code.

Each dance-group event handler here shares the same pattern. It builds a tip string with SystemTips.GetTipsContent, sometimes with the group name or a member name as a parameter, and posts it with ChatData.AddChatHint((byte)ChatChannel.X, strContent). This covers entering a group, quitting, being kicked out, being dismissed, a member entering and a member quitting. The enter path also takes the main player as NewPlayer, reads playerbase.RoleTitle into a RoleTitleComponent local, and calls SetDanceGroup with the group name, position, badge and effect.

AddChatHint is moving to take a ChatChannel directly instead of a raw byte, which is why these calls need attention. With a typed parameter the byte cast is at best noise, and at worst it stops compiling, because C# has no implicit conversion from byte to an enum. So every call site drops the cast and passes ChatChannel.Guild or ChatChannel.Group unchanged. In the same way, NewPlayer.RoleTitle now returns PlayerTitle, so the local that holds it has to be declared as PlayerTitle. The null check and the SetDanceGroup call stay as they are. That assumes PlayerTitle exposes SetDanceGroup with the same parameter list, and I still need to confirm it. I could use var for the local, but an explicit type keeps this handler readable and matches the style of the surrounding code.

One option is to keep a byte overload of AddChatHint so these call sites need no edits. I'd rather not. Keeping both forms lets new code carry on with casts, and the point of the typed signature is that a channel can't be passed as an arbitrary number. Since the signature is changing in other files as well, the right fix is to update each caller, and I should search the project for any remaining (byte)ChatChannel casts passed to AddChatHint outside this file.

The ordering around these hints matters and stays as it is. In the kicked-out handler, the hint is built before MyDanceGroupData.RemoveGroupInfo and DanceGroupBigMamaData.ClearBigMamaInfo run, because the message names the group. In the dismissed handler, the data is cleared first, which is harmless because that message has no group name. In the member-quit loop, the name is looked up before RemoveMemberInfo. Only the argument type changes, so none of this sequencing moves. The direct (NewPlayer) cast on MainPlayer also stays, along with its documented behaviour of throwing for other PlayerBase types.

For tests, each handler should still add exactly one hint on the same channel it used before: Guild for enter, quit, kicked and dismissed, and Group for member enter and quit. The text should be unchanged, including the group or member name substituted into the tips. A test of the enter path should also check that the main player's title receives the group name, position, badge and effect. It should also cover the case where RoleTitle is null and the call is skipped without error.